The window-closing handlers in the polishing and correcting flows assign a lambda to CommandAction wrapped in an explicit (Action)(...) cast. The cast is redundant noise that makes the handlers harder to read. The same kind of clutter appears in related view-model code. The handlers should read as plain lambdas while closing a window behaves exactly as it does today.

In both places, the closing handler is a lambda assigned to viewModle.Host.ViewModel.WindowClosingCommand.CommandAction, and each is wrapped in (Action)(...). In the polish flow the handler calls DoWindowClosing, cancels cancelTokenSource, and disposes correctionTask right away. In the correction-dictionary flow it does the same, except it disposes correctionTask and dictionaryTask through ContinueWith, because cancellation is cooperative. The target type of CommandAction already lets the compiler convert a parameterless lambda. StandardCheckViewModel wraps the lambda it assigns to the same kind of property in SelectMistakeTypeCommand in the same (Action) cast, so it offers no evidence either way here. Removing it is purely cosmetic.

I only drop the cast and its extra parentheses. The handler bodies stay untouched, including the immediate Dispose in the polish flow. A build should confirm the lambda still binds to the intended delegate. If CommandBase exposes CommandAction overloads or a property type where the conversion is ambiguous, compilation fails loudly rather than changing behaviour. A manual check that closing each window still stops the loops is enough, since runtime behaviour should not change. The matching cleanup of casts in the related view model goes alongside this.